Two problems in the keyboard screens. First, in the direct keyboard editor, the first option key (key 139) always shows its "Option ein" box unticked, even when the stored value is 1, so it can't be reliably seen or switched off. Second, the printouts are misaligned. The direct keyboard printout and the ten-key printout both carry an extra I* Kaffee value that their header rows lack, so values land under the wrong column titles. The direct printout should also show the cup as readable text (e.g. "2.0 dl"). Printed values must line up with their headers.

The direct keyboard loaders fill D_OptionEn from the stored OptionEn only when the slot number is above 48, and write 0 otherwise. There are two such loaders: the one that builds xDirektTab for the editor grid and the one that builds dirtable for printing. Option keys start at slot 48, which is key 139, since rows are addressed as slot plus 90. That slot is excluded by the strict comparison, so key 139 always displays unticked whatever is stored. I'll change both conditions to include slot 48 (nKey > 47, lKey > 47). I'll also correct the editor comment so it says slots 48 and above, starting at key 139.

The print table for the direct keyboard adds a D_ISternKaffee column between D_Rezeptur and D_Becher, and the option rows set it to 0. The header grid the printout uses, gDirektView in Drucken, has no such column. So every value after the recipe sits one column to the right of its title. The I* Kaffee flag belongs to the ten-key keyboard anyway. I'll drop the column and its assignment from the print loader rather than add a header for it.

The Becher cell is filled through Functions.fGetCupSize. That probably does not yield the label a reader expects under the cup header. I'll switch it to fGetBecherText so a Large cup prints as "2.0 dl". I still need to confirm that the option rows' Becher handling stays consistent with this.

The ten-key printout differs. fLoad_ZehnerTabelle also feeds the editor grid, which does show Z_ISternKaffee as an editable checkbox, so I can't simply remove the column from the loader. Instead, in Drucken I'll remove Z_ISternKaffee from the adapter's table just before calling fPrintDataGrid_ZehnerTast. The grid keeps its column and the printout matches its headers. I should check that nothing later in the print routine expects that column, for example when it counts rows for MorePages.

For tests, the existing ten-key I* Kaffee test becomes a broader checkbox test. It sets key 24's OptionDir so slot 48 lists an option and sets key 139's ProdNb to 4 and OptionEn to 1. It then asserts the box shows ticked, clicks it, and moves to another row to commit. After that it asserts OptionEn is "0" in the database. The ten-key part stays as before. For the printouts, the test compares gDirektView's column names, read via reflection, with the column names of fLoad_DirTabelleForPrint's table, and checks that key 95's Becher is "2.0 dl". For the ten-key printout, it sets key 1's sugar to 150 so that only that cell is shaded LightGreen. It then scans the rendered preview page and requires every green pixel to fall in the fifth column. That column starts after widths 30, 140, 60 and 140 from the margin at 60, so it spans 60+370 to 60+420, with a small offset. The green must also span at most one row's height. A shifted column would move the shading and fail this test.

That test needs the preview pages themselves, not just a count. The private Vorschauseiten helper in the recipe tests returns only a page count. I'll move it into the shared Bedienung module and have it return the PreviewPageInfo array. The recipe tests then assert Assert.Single on the result, and their now-unused Printing import goes away.